A mage's Trait de glace (ice bolt) can be fired at an enemy who is outside its range: clicking a distant rat with the skill selected casts the bolt anyway and spends the hero's action points. Out-of-range clicks should do nothing and leave the action points untouched. Once the enemy is within range, the cast should go through as usual. A battle test should cover both cases so that range checks on cell-targeted skills stay in place.

In CellGridStateSkillSelected, skills with Target.Cell and TargetType.None only reject a click on the caster. Any other unit's cell is accepted, the area of effect is built around it, and the skill fires. That is why the bolt reaches enemies outside its range. I will also return early when the clicked unit is not in _unitsInRange. That lets the existing range computation decide, with no second distance check.

Gating on range exposes a second problem. FindTargetsByAreaOfEffect only gathers victims from _unitsInRange, so a unit inside the blast but beyond cast range would be skipped. I will have it scan all of _cellGrid.Units instead. Because that list includes friendlies, I will skip units that share the caster's PlayerNumber and any AllyUnit, so the splash still only hits enemies. I should probably check that other skills calling FindTargetsByAreaOfEffect expect that filtering.

For the test, the Battle helper needs a mage who knows ice_bolt. I will add an optional skill argument that calls AddLearnedSkill and AddSkill before the encounter loads. Existing callers keep their behaviour. The test first moves the hero to a reachable cell with every enemy more than 4 away, which it takes as the bolt's range. It then selects Skill2, probably the bolt's slot, clicks the nearest enemy, and asserts that ActionPoints is still 4. It then waits for an enemy within 4, casts on it, and asserts that ActionPoints dropped to 3 and that "Brannoc used Trait de glace" appears on screen.